In the report preview window, changing a parameter value in the parameters grid and pressing Enter does nothing: the value is not committed and the preview stays filtered on the old value. Users expect that typing a new value (say, a different city) and pressing Enter re-filters the preview at once, the same as in any normal dialog. Enter, and probably Tab, should also reach the other grids and dialogs.

The host program calls the requested method on the XReport and then keeps non-modal previews and designers alive with a hand-made loop: DoEvents, a 50 ms sleep, repeat until Application.OpenForms is empty. That loop pumps messages, but it never runs them through the dialog and key preprocessing that Application.Run does. So Enter and Tab never reach the DataGridView as navigation or commit keys, the edit in the Value cell never ends, and the report is never refiltered. The fix belongs in the message loop, not in the preview form. Trapping keys in the grid by hand would only patch one control. I'll replace the loop with a parameterless Application.Run() and stop it from an Application.Idle handler that calls ExitThread once no forms are open. Idle also fires after the last form closes, so the process still exits as before, and the existing catch for errors is untouched.

For the test, a report with FilterString [CittaRes] = ?Citta and a default of Roma is saved, opened through Preview(False), and checked to show Bianchi first. It then drives the "Parametri" grid as a user would: set the current cell to Value, BeginEdit, type Torino, EndEdit. It expects Verdi, and no messages in Ui.Messages. That pins the grid-to-filter wiring. The keyboard delivery itself lives in the host loop.